The spawning and cleanup code for the endless-road game is full of bare numbers: how far ahead palms, coins, health packs, enemies and roadside objects appear, how often they are attempted, their spawn chances, which side lanes they use, and where they are removed behind the rider or ahead of it. The same values are repeated in several places and have no names, so tuning gameplay means hunting through the logic and risking a missed copy. These values should each be named once, next to the kind of object they describe, with gameplay exactly as it is today.

Right now the spawning code in `GameLogic` hardcodes every tuning value inline. A health pack is placed at z 55. A palm is tried once the rider has gone 5.5 units past the last attempt, passes with a chance below 0.8, defaults to z 60, and alternates between lanes 1 and 3. A coin row starts at most every 20 units with a 0.5 chance, has up to 5 coins spaced 2 units apart, and each coin spawns at 55 plus one frame of travel. Bridges, houses, pits and broken cars have timers of 100, 50, 200 and 75 and chances of 0.1, 0.4 and 0.5 for bridges, pits and broken cars. They are placed at z 200 for pits and 70 otherwise, and are removed below -10. Enemies pass a 0.8 check, spawn at 65, are removed below -10, and cops are also removed once they are more than 65 units ahead of the rider. The coin value of 10 and health gain of 20 in `PowerUpCollider` belong with the same set.

The problem is not a bug but upkeep. 55 appears three times for power-ups, -10 twice, and the 1/3 lane pair in two classes. The bare numbers also hide meaning: the 65 for enemy spawn depth and the 65 for the cop cutoff look alike but are separate ideas. I want each value named once on the class it describes, so `Palm`, `PowerUp`, `OtherEnvironmentObject` and `Enemy` each carry their own spawn distance, interval, chance and lane constants, and `GameLogic` only reads them.

I could put everything in one settings class or expose fields in the Unity inspector. But the code already reads per-type data from the object classes, for example `OtherEnvironmentObject.BRIDGE_INDEXES`, and `CustomTerrain.getRandomLane()` for lanes. Following that pattern keeps related values together without adding scene data that could drift from the code. Inspector fields would also let values differ between prefabs, which I don't want for these global rules.

Some literals stay as they are. The house chances of 0.6 are written per `CustomEnvironment._type`, and the comment says houses are rarer in one environment, so one constant would not fit. I leave that branch alone. The coin flip that picks the side lane for an environment object, and the `certainZ == -1` sentinel in `enablePalm`, are not tuning values either. Types matter. `COIN_MAX_IN_A_ROW` and the lane constants must be ints, because they are compared to `_creatingCoinCounter` and assigned to `lane`. The palm interval must be a float to keep 5.5. The destroy distances keep their negative sign, because the checks are `z <` the constant.

Each constant has to be declared with exactly the old value: 55, 5.5, 0.8, 60, 1 and 3, 20, 0.5, 2, 5, 100, 50, 200, 75, 0.1, 0.4, 0.5, 200, 70, -10, 0.8, 65, -10, 65, 10 and 20. `COIN_POINTS` and `HEALTH_PACK_POINTS` also go on `PowerUp` for the collider. Comments that still quote numbers, such as spawning at about 55, depths of 60, 200 and 70, and the 65-unit cop cutoff, should probably point at the constants so they don't go stale after a later tweak. Any other place in the project that uses these same literals still needs a look.

A test should show no change in behavior. With a fixed random seed and a scripted distance, the same sequence of spawns should appear at the same z and lane. Small checks should confirm each constant equals its old literal. The five-coin row cap and the alternating palm lanes, 1 to 3 and back, are worth testing directly, since they now depend on ints defined elsewhere.